The LandXML export code no longer builds against the current domain model. Several members it uses are not available there: the PPM-set flag and pressure/PPM values on the TPS correction, the forward and backward measurements of a traverse setup, and the culture member that number formatting relies on. Until this is fixed the whole LandXML data project fails to build and nothing can export. I want the exporter to compile again, with numbers always written culture-independently. Code that needs the missing members should stay intact and come back once the model provides them.

Right now the correction feature builder writes an ID and then, depending on `tpsCorrection.PPMSet`, writes either the raw pressure or the converted pressure, temperatures, and atmospheric and geometric PPM values, falling back to the horizontal or vertical scale PPM when a value is NaN. Every number goes through `ToString(CultureInfo)`, and `string.Format(CultureInfo, ...)` builds the target id, where `CultureInfo` is a member the class expects to inherit or hold. The reduced-measurement export casts each element of `Measurements` to `ITPSMeasurement` to build raw observations. The traverse export adds "CP101" from `MapForwardToMeasurement` and the terminating point from `MapBackwardToMeasurement`.

The build breaks because these members are not on the model the project compiles against. `CultureInfo` is probably no longer a member in scope, so the bare name falls through to the type, which has no matching overload. I switch to `CultureInfo.InvariantCulture` and add the `System.Globalization` using. That is what LandXML needs anyway: a decimal point and no group separators, whatever culture the machine runs under. The ID formatting also uses the invariant culture now, and I keep it outside any guard because it compiles on its own.

For the parts that need the missing correction and traverse members, I could rewrite them against whatever the model offers now. I don't know yet what the right replacements are, and guessing at PPM or pressure semantics would quietly write wrong numbers into files. So I wrap those regions in a conditional compilation symbol. The code stays readable and unchanged, and it can come back by defining the symbol once the model catches up. The related exporter and importer files are handled the same way, so the whole project builds consistently. The raw-observation query and its `AddRange` sit in separate guarded blocks, and so do the forward and backward measurement lookups and their null checks. The nested guards inside them use the same symbol, so they are redundant but harmless, and declarations never end up split from their uses.

The consequences with the symbol undefined need a clear look. The correction feature will carry only the ID. Observation groups from reduced measurements get no raw observations appended. The traverse feature will have no CP101 or terminating-point entries, only the instrument setup points. `target.id` is left unset, so downstream references that depend on a unique target id will probably not resolve. That is a real output gap, not something to keep, and it needs a follow-up once the members exist. The `Strings.ID` key still comes first through `TryAdd`, and the feature names "Correction" and "Output Point" stay the same.

Beyond this file, the related importer qualifies `Line` fully to avoid an ambiguity. It also guards the `CogoTraverseParameter` properties and `Image.AddAssignment` that it cannot reach. Another helper moves to the array overload of `PPM.PPMToScale` and to `ShapeUtils.DistinctCollinear`. Whatever else references these guarded regions still needs checking so nothing assumes their side effects.

A test should set the current culture to one with a comma decimal separator, such as de-DE, export a correction, and check that the ID attribute uses invariant formatting. With the symbol undefined, it should confirm that the correction feature contains only the ID and that the project builds. With the symbol defined, the previous pressure, PPM and NaN-fallback behavior should hold, now formatted with the invariant culture.